A keyframe request can be lost. If a viewer asks for a keyframe after the encode loop has already decided the current frame is not a key frame, but before encoding starts, the request is cleared anyway and never honored. Receivers can then stay stuck without a decodable picture. Requests that arrive in that window should carry over to the next frame.

Right now the encode loop reads the key request into wantKey somewhere before this block. It then converts BGRA to NV12 and sets _keyWanted to false unconditionally just before calling enc.Encode with wantKey. The comment says clearing before encoding keeps a request that arrives during encoding, and that part holds. The gap is between the read and the clear. If another thread sets _keyWanted to true in that window, this frame is encoded as a non-key frame because wantKey was false, and the flag is wiped anyway, so the request disappears.

The smallest fix is to clear the flag only when this frame actually answers a request, that is when wantKey is true. A request that comes in while wantKey is false then survives to the next iteration. A fully atomic read-and-clear, for example with Interlocked.Exchange, would also work, but that depends on how wantKey is computed, and that code probably also handles other key triggers, so it needs a look. Leaving the flag set costs at most one extra keyframe. A test should raise _keyWanted after wantKey is read as false and check that the next encoded frame is a key frame.